In the device view model, the alarm-name and status-text lookups both use the out variable `a`, which says nothing about its contents. Give each one a descriptive name, so readers can tell the alarm table from the status table. Behaviour must not change.

Two blocks near each other do a two-level dictionary lookup, and both call the intermediate dictionary `a`. The first calls ID4Session.Alarms.TryGetValue(this.Key, ...) and then indexes by RunData[10] to get alarmName. The second sits under `#if !BETA && !EMU`, calls ID4Session.StatusList.TryGetValue(Key, ...) and indexes by RunData[9] to get itemStatus. With the same one-letter name, the two are easy to mix up and easy to search for wrongly. I'll rename them `alarms` and `statuses`, matching the collections they come from. This fits the naming cleanup going on in the other view models, such as totalMinutes becoming totalSeconds and T becoming type.

Before settling on `alarms` and `statuses`, I should check the enclosing scope to be sure neither name is already a local or a field that would be shadowed. That matters most inside the conditional block, because it compiles only in some configurations. Nothing else has to change, and there is no new logic to test. Building once with BETA or EMU defined and once without is enough.